In the string conversion for AiDetectInfo, the local variable is named `objs`. That plural name suggests a collection, but it holds a single detection-settings object, so the code is misleading to read. Rename it to something accurate without changing the output text.

When the destination type is string and the value is an AiDetectInfo, the converter casts the value into a local called `objs`. It then builds "启用:…,模型id:…,光源通道:" from `enabled` and `modelID`. After that it walks `LightID`, appending each channel and breaking on the last index so there is no trailing comma. The name `objs` reads like a list of things. The list here is actually `LightID`, so a reader could confuse the two. I'm renaming the local to `info`, which matches the type and reads naturally next to the field accesses.

This is a pure rename inside one method. The concatenation, the loop bounds, and the `i == info.LightID.Count()-1` break stay exactly as they are, so the produced string is unchanged. That includes the separator handling for an empty or single-element channel list. Nothing outside this method refers to the local, so no other code needs to change. An existing conversion test, or a quick check that enabled, model 2 and channels 1 and 3 still yields "启用:True,模型id:2,光源通道:1,3", should pass untouched.